The NHF and Fuji C8 readers now hand back an extra piece of information from their order-reading call, and the job processor no longer compiles against them. It should keep building orders from hot-folder files exactly as before. It does not need that extra information.

The job processor reads orders in two places. The NHF path builds an NhfReader with the hot folder's OrderNameMode and passes the working file to GetOrder. The Fuji C8 path calls C8Reader().GetOrder with the working file and 3, and throws "Invalid order file" when the result is null. Both readers' GetOrder methods are gaining a trailing out parameter, probably carrying extra detail from parsing. So both calls have to change to match, or the project won't build.

Nothing in this class consumes that detail. I'll discard it with out _ instead of declaring a local I'd never read. Everything else stays as it is: the null-order check still turns into the ArgumentException, and the NHF order still goes to Update2JobCollection. Other callers of these readers still need a look, such as the place that calls C8Reader.GetFolders, which now takes a second argument. A test should confirm that a valid file produces the same PrintOrder as before, and that a null C8 order still raises the exception.